The vehicle dispatch form fills its driver list by passing the Cari instruction setting as an integer cast. This no longer matches what the driver list's Listele expects, so the form's driver loading fails or misbehaves. Drivers should load correctly when the form opens.

When frmAracSevk initialises, it fills lueAKGSurucu through LookUpTamamListele_Guncelle. It then builds a new pumaCari.CariKartList named SurucuListe and calls Listele on it. The first argument is pumaSistem.Talimatlar.Cari, cast to int, followed by true, false, CariTanimTuru.CariTuru and an empty string. The explicit cast suggests Listele once took an integer. It probably now takes the Talimatlar.Cari value in its own type, such as the enum or settings type itself. If so, the cast either doesn't compile against the current overload or sends the call to the wrong one.

The fix is to pass pumaSistem.Talimatlar.Cari directly and leave the other arguments as they are. I won't add a wrapper or change the Listele signature, because this is the call site that is out of step. Other callers of CariKartList.Listele may carry the same (int) cast and still need a look. A check should confirm the form builds and opens, and that SurucuListe holds the expected driver records.